The report pages that read Excel templates from the FTP server have the FTP username, password and server address written directly into the source, and they repeat them inside each method that builds a NetworkCredential. Moving to another server or changing the password means editing and redeploying code in many places. These connection details should come from the application's configuration, so that each deployment can set its own values without touching the code.

Right now BaoCao has three private static strings, user, pass and ftp, set to literal values. The two template-loading methods ignore user and pass and build their NetworkCredential from the same literals written inline again. Only ftp is used to compose the file URLs, joined with "BAOCAO/TEMP" and the template name. The other pages repeat this pattern with the same account, but the server address and subfolder differ between them. That is why a single change of credentials touches so many files. My plan is to read FTPUsername, FTPPassword and FTPServer through ConfigurationManager.AppSettings. In the pages that add a subfolder such as "Distribution/" or "OPS/", that suffix stays in code and is appended to FTPServer. BaoCao needs no suffix, so its ftp becomes the FTPServer value directly.

I could route the inline credentials through the existing user and pass fields. Instead I read AppSettings again at each call site, which keeps the edit mechanical and the same across files. Because the fields are static, they are read once when the class first loads, so a config change takes effect only after the app restarts. The URL concatenation assumes FTPServer ends with a slash. If a key is missing, AppSettings returns null, and the later FTP calls would fail in confusing ways. The web.config still needs a look to make sure all three keys exist. A test should check that each template URL is built from the configured server and that the configured credentials reach the FTP request.